When a crawl has no page to fetch, because every category is turned off or an enabled category's start page is past its end page, the crawl never ends as 完毕. It should finish cleanly as 完毕 and save nothing, so that users are not left with a stuck or failed run.

The controller gathers every task from RunTasks() into an array and passes it to Task.Factory.ContinueWhenAll. The continuation then sets the state. If every task ran to completion, the state is 完毕. If any task was cancelled, it is 已取消. Anything else gives 未完整下载. When RunTasks() yields nothing, the array is empty, and ContinueWhenAll throws ArgumentException on an empty task array. The judging continuation never runs, so the state is never set to 完毕.

I could add a separate early check that sets 完毕 directly. I would rather feed a single already-completed task through DefaultIfEmpty(Task.CompletedTask). That keeps one path for judging the outcome, and a non-empty sequence passes through unchanged. I'll also note this case in the existing comment.

The test should cover both ways to get an empty run. The first is all categories off. The second is EnableIndex on with start 3 and end 2. Each should end in 完毕, and the second should also leave SavePathIndex empty.